Trace output from the client layer is hard to filter and rate. Many different categories are used: PsrClientLayer, ClientLayer, ClientExceptions, Exception, MainProgramFlow, MaintenanceMode and others. Severities are mixed too, with Critical, Error, Info, Information and None. Routine caught exceptions are logged as Critical. The client code should report into a small, consistent set of trace categories and message-level severities. Then log filters and alerting behave predictably, and ordinary handled failures stop showing up as critical.

In the client emulation class there are three places that tag their trace output with PsrTraceCategories.PsrClientLayer. The catch in the main work path reports the exception at EscalationLevels.Critical and then sets ClientStatus.HasErrors. The outdated-client branch sets IsOutdated and OutdatedText, reports at Critical, and then sleeps four times SleepTimeBetweenActions. The TimedExecuteThread named "ClientThread" is also created with the PsrClientLayer category. None of these failures is fatal. The code records status and carries on, so Critical overstates them. The category is one of several near-duplicates used across the client code for the same kind of event.

I am moving the emulation code to PsrTraceCategories.Client, and the two exception reports to EscalationLevels.ErrorMessage. This matches the mapping used elsewhere in the client code, where Error and Critical in catch blocks become ErrorMessage and the old categories fold into Client, Data, ClientOfflineMode or ListFilter. I am not adding a category just for emulation, because the aim is fewer categories. The thread category has to change along with the messages so that everything from this worker lands under one filter. The status flags, the sleep and the random startup delay stay exactly as they are. This is a logging-only change. Once the old category and level values are gone, the remaining callers still need a look, probably with a search across the project. A test could capture trace output on a forced exception and check that it carries Client and ErrorMessage.